The method that builds the settings text for saving uses local names that say nothing about what they hold: a generic "elems" for the string being built, "elem0" for a source, a shortcut and a history entry alike, and "n0" for the search type index. Anyone reviewing how settings are saved has to work out what each loop handles. I want the method to read clearly, with each local named for what it holds, and the saved text must stay exactly the same, byte for byte.

BuildSettingsText builds one string in a StringBuilder. It writes four fixed key/value lines: file version, program settings, splash screen settings and the preference store. Then it writes one line per entry in Sources, with a label prefix chosen by an is-check on RemovableVolume, FolderLocation or FixedVolume, followed by that source's Serialize(true). After that comes one line per NetworkConnection in Shortcuts under ResourceCredentialKey. Last, for each index into SearchHistories, it writes an ExplorerSearchKey line carrying the index, then appends HistorySeparator plus each entry that does not itself contain the separator. The logic is easy to follow once decoded. The trouble is that "elem0" is reused in three loops for three unrelated types, and "n0" hides that the index is the search type, which the doc comment above the method is talking about.

The fix is a rename only. The builder becomes builder. The source loop variable becomes location, since the loop type is LocationBase. The shortcut variable becomes connection, matching NetworkConnection. The history index becomes type, which matches the comment's wording of "per search type". The inner string becomes entry. I am deliberately not restructuring anything while I am here. It would be tempting to fold the repeated `Environment.NewLine + key + keyValueBridge + value` pattern into a helper, or to swap the if/else chain for a switch on type. But either one risks a subtle change in ordering or in the unprefixed fallthrough case, and the goal is output identical to what is saved today. Keeping the statements one-for-one makes review trivial.

A few things need checking. I have to make sure none of the new names shadows a field or property of the enclosing class. A local called location, connection, entry or type would compile and shadow silently, which could mislead a later reader. That still needs a quick search through the class. `type` is not a reserved word in C#, so it is legal as a loop variable. The order of the is-checks stays as written, so a source that matches more than one of those types keeps getting the same prefix as before. The comment about sources of other types being written with no prefix still describes the code after the rename, so it stays as it is.

Nothing outside this method should have to change. All the renamed identifiers are locals, and the method's signature and return value are untouched. SaveSettings and the loader do not see any difference. The comments inside the loops already describe behavior rather than variable names, so they need no edits.

A test should pin the exact output. It should build state with one source of each recognised kind plus one of another kind, at least one shortcut, and search histories that include an empty list and an entry containing HistorySeparator. Then it asserts that the produced text is unchanged from the current output. That confirms that ordering, prefixes, the dropped separator-containing entry, and the header line written for an empty history all survive the rename.